In the MoveFigure_card class, several names mislead anyone reading it. The property that returns the move system is called dicePlacement. The loop variable over the selected field objects is a bare x. The local holding the target field's position is called vector3. Readers have to trace each one back to see what it really holds, and that slows review and invites mistakes in this card logic. The names should say what each value is, and the behaviour should stay exactly as it is.

The class has a protected property named dicePlacement. It returns MainInformation.Instance.MoveSystem, whose type is MoveFigureSystem. Its only visible use is the DiceDestroy call inside MoveFigure, which fires when the current field is not complete. That use is probably where the dice-centric name came from, but the object is the whole move system. I'm renaming it to moveSystem so it matches its type and its source. In DestroyOutlineField, the foreach variable x is each selected field GameObject whose Button gets destroyed, so fieldObject fits. In MoveFigure, vector3 only repeats the type. The value is the world position of the field's child at index WinOrDefeat.InitialValue, so fieldPosition is clearer.

I'm not touching the logic. The z of -2 stays, and so do the field_count assignment and the special/corner field check. MoveFigure still reaches the move system once through MainInformation.Instance.MoveSystem directly when it sets field_count. I could route that through the renamed property too, but I'm leaving it alone to keep this a pure rename.

dicePlacement is protected, so subclasses of MoveFigure_card may reference it. I still need to search the project for any derived card that uses the old name, because that would stop compiling. No test needs new assertions. The existing behaviour of moving a figure, destroying dice on incomplete fields and removing field buttons should simply keep passing.